The row wrapper classes behind the grids in the jobs window expose the wrapped record through one-letter properties: J on job rows, S on upcoming-schedule rows, T on target rows. Reading code such as row.J.Id or T.NextRetryAt means scrolling back to work out what the letter stands for, and the schedules, history-detail and credential-profile windows use the same style. I want these properties to have descriptive names so the window code and its bindings read clearly. Nothing the user sees should change: same columns, same text, same selection kept across refreshes.

Today each private row class in this window takes a DTO in its constructor, stores it in a get-only property with a one-letter name, and builds its display properties from it. JobRow keeps a JobDto in J and uses it for Created, What, Source and Counts. UpcomingRow keeps a ScheduleDto in S for Next, What and Repeats. TargetRow keeps a JobTargetDto in T for NextRetry and Details. The window code also reaches into these: the refresh finds the row to reselect with r.J.Id == keep, and JobGrid_SelectionChanged compares and stores row.J.Id before calling LoadTargetsAsync.

Nothing is broken. The cost is readability. One letter carries no meaning once you are a few lines from the constructor, and with J, S and T all in one file it is easy to mix them up. I will rename them to what they hold: Job, Schedule and Target. Each property still has its own type name, so Schedule of type ScheduleDto and Job of type JobDto compile fine, and the pattern reads naturally. I am keeping a property that wraps the whole DTO rather than flattening every field onto the row, because the display properties mix several fields and the selection code needs the Id. Flattening would be a much bigger change for no gain.

I need to check for name clashes. In the history-detail window the row already has a string property called Target, so the wrapped record there has to become Item. Here, TargetRow's visible members are NextRetry, Details and the pill properties. I should still confirm the full class has no other member called Target, and that JobRow and UpcomingRow have no Job or Schedule member already. The compiler will report a duplicate, so this is a quick check. Inside the constructors, the parameters j and t still feed Ui.Pill and the failed-and-unacknowledged check. Those lines can stay as they are.

The risk that will not show up at compile time is XAML. Any column or template bound to a path like J.Status or T.Message would silently show blank after the rename. I need to search this window's markup, and the other windows' markup, for bindings that go through J, S, T or P. Any I find must be updated to the new name in the same change. The same applies to any code-behind outside these hunks that reads these properties.

The other windows get the same treatment so the style is consistent. In the schedules window, Row.S becomes Schedule, and its reselect-after-save lookup and Load call follow. History-detail's T becomes Item. Credential profiles' P becomes Profile, and its lookup by Id and Load call follow. Each of those selection paths depends on the renamed property, so they move together with their classes.

For checking, a clean build proves every C# reference was updated. Past that, I want to open the jobs window and confirm every grid column still fills in: created time, what, source, counts, pill text, next retry and details. Selecting a job should still load its targets. After a refresh, the previously selected job should stay selected, found by Job.Id, and the first row should be picked when that job is gone. I would run the same quick pass in the schedules, history-detail and credential-profile windows, paying most attention to columns that might bind through the old names.